The log-on screen says nothing when the app's licence session refuses verification. The log-on is stopped, but the status line stays blank, so the user has no idea why. The screen should show the refusal message in its status line and let listeners know the session changed. This should work both for the app's shared session and for one handed to the controller.

At present the `CreateLicenseSession` method is an empty stub and nothing calls it. The `LicenseSession` property's setter throws the value away, so a session given from outside never reaches the controller. The `LicenseSessionChanged` event is declared, but I find nothing in this file that raises it. The view-load path sets up the checklist panel and items and then goes straight to the text-change observer, so no one listens for `LicenseVerificationFailed`.

I'll have the setter store the value in `m_licenseSession` and then call `CreateLicenseSession`. View load will call it too, right after the checklist setup. The method keeps a session that was already given, and otherwise falls back to `AppDelegateCommon.SharedInstance.LicenseSession`. If that is null as well it returns and does nothing. When verification fails, the handler moves to the main thread with `InvokeOnMainThread`, because the failure may be raised on a background thread. It shows `e.Message` through `ShowStatusMessage` and then raises `LicenseSessionChanged`.

One edge case: calling the method twice on the same session adds the handler twice. That can happen when the setter runs and view load follows, so this probably needs a look. A test should set a fake session, raise a failure, and check that the status text matches and that `LicenseSessionChanged` fires once.